The light button's designer settings do nothing visible. Colours per state, borders, the gloss gradient, opacity and the ellipse shape can all be set, but the control looks like a plain Button. After a click it also stays in the pressed state until the pointer leaves. Turning on image mode shows no picture until the mouse next enters or is pressed. I want the button drawn from its current state and settings, with the hover look back after release, and image mode showing a normal picture as soon as it is switched on.

Today MyLightButton stores every appearance setting in a private field and calls Invalidate when one changes. OnPaint only calls base.OnPaint, so nothing reads those fields. The mouse handlers update _controlState, but nothing draws from it. OnMouseUp only forwards to the base class, so _controlState and Image keep whatever OnMouseDown set until the pointer leaves or re-enters. The DrawImage setter flips _drawimage and repaints, and the button's Image stays as it was until a mouse event replaces it.

The fix starts in OnPaint. I keep the base.OnPaint call and paint over the result. I won't switch the control to user painting, because the code already relies on OnPaint being called with UserPaint off, and on Mono that holds. First I pick the fill and border colours by state: Pressed, then Hover, then Focused, else Normal. A disabled button overrides both with _baseColor and _borderColor. BackColor is pinned to transparent, so I clear to the parent's BackColor. When there is no parent I use SystemColors.Control. The corners outside an ellipse then match the surroundings.

The shape comes from a small helper that returns an ellipse or a rectangle for a given rect, depending on _ellipse. I build it on a rectangle of Width - 1 by Height - 1 so the outline stays inside the client area. In image mode with an Image set, I clip to the shape and stretch the picture into it. Otherwise I fill the shape with the state colour at _opacity. I then gloss the upper half from _beginColor to _endColor at half that opacity, clipped to the upper rectangle. That rectangle's height is at least 1 so a tiny button doesn't produce an empty gradient rectangle. Over either body I draw an inner ring in _innerBorderColor, inset by one pixel, and then the outer border in the state colour. Text goes through TextRenderer using the existing static GetTextFormatFlags with TextAlign and the right-to-left flag. Disabled text uses SystemColors.GrayText.

OnMouseUp should set _controlState to Hover after the base call, because the pointer is still over the button. In image mode it should also set Image to _hover, then invalidate. For the DrawImage setter, the three pictures may not exist yet when the mode is first turned on. So if _normal is null, I create the normal, hover and pressed pictures once. They are placeholder bitmaps from a MyResource helper, sized to the control with each side at least 1, and coloured with the image-mode fields _NormalColor, _HoverColor and _PressedColor. I still need to confirm that helper's signature. Those fields differ from the body colour fields only by capitalisation, and the reason for that is unclear. I use them as they are. Whenever the mode turns on, Image becomes _normal. The pictures are made only once, so a later resize won't regenerate them. Since drawing stretches them into the shape, that should be acceptable.

The class summary currently says the button inherits all drawing from Button, and the header comment says nothing about drawing. Both need to say that OnPaint draws it from the state and the settings.

A test should check these points. After a mouse down and up, the state is Hover, and in image mode Image is the hover picture. Setting DrawImage to true on a fresh button leaves Image non-null and equal to the normal picture, even at zero size. Painting a disabled button uses the base and border colours whatever the state. With Ellipse set, painting leaves the corner pixels in the parent's colour. Painting without a parent should not throw.